In the SQL Server submission process manager repository, looking up an open submission by its id or by its payment id fails when no uncompleted row matches. It should return null for "not found" instead, as FindByFormId already does, so callers can handle a missing or already-completed submission.

Both lookups query Submission filtered on `completed = 0`, by id or by paymentId, and hand the result `x` straight to `Mapper.Map<SubmissionProcessManagerMomento>` and then `SubmissionProcessManager.Restore`. When the query finds nothing, `x` is null. That null goes into the mapping and restore step, which probably throws or builds a meaningless manager rather than signalling "not found." FindByFormId treats a missing row as null, so these two methods are inconsistent with it.

The smallest fix is to return null early when `x` is null and leave the mapping path alone. Callers then get the same contract from all three finders. A schema-based repository has the same two methods, and it gets the identical guard in step. Tests should cover both lookups for three cases:
- an unknown id returns null
- a completed submission returns null
- an open row still restores correctly